This UI class declares its own copies of several things that other parts of the client also need: the clan-war ranking limits, the item-mix button click delegate, the HUD region enum, and the per-control click-action holder used by the inventory mouse handling. With the client's shared UI layer being filled out, keeping private nested copies here risks two definitions of the same name. The result is ambiguous references and a build that breaks. These definitions should live in one shared place, with the same names and values, and this class should use them.

Right now the class nests a private Cwar region with Max_CWarRankDisplayCount at 50 and Min_CWarWinRateBattleCount at 10. It also declares a public ButtonClickHandler(long id) delegate and a public HUDType enum running from HUDUI_Tutorial to HUDUI_MAX. The HUDType summary points out that HUDUI_MAX equals 7 and can serve as a loop bound. Last, there is a private _MouseLeftUIInventoryInfo class holding a BitControl and a funcsByClickCount dictionary keyed by click count. Because they are nested, other code can reach only the public ones, and only through this class, or it ends up declaring its own versions. I expect that is the source of the clash now that shared definitions are being set up.

I would rather drop the nested declarations than rename them or keep both. Renaming would leave two parallel types with the same meaning, and keeping both would make every bare use of HUDType or ButtonClickHandler inside this class resolve to the nested copy instead of the shared one. _hudPathDic stays keyed by HUDType, so the name has to resolve to the shared enum from here. Its doc comment can no longer rely on details of an enum that is not in this file, so I cut it down to "lists of control paths per HUD type."

The shared definitions have to match what this class relies on, and I still need to check each one. HUDType needs the same members in the same order, because any loop bounded by HUDUI_MAX would change if that order shifted. The ranking constants need to stay at 50 and 10. ButtonClickHandler needs to keep taking a long. The click-info type needs the same control and funcsByClickCount members. A test should confirm that the build is clean and that HUD paths are still grouped by the same regions. It should also check that the ranking list is still capped at 50 and the win-rate sort still needs 10 battles. Finally, a single click and a double click on one inventory control should still dispatch different actions.